The customization type names used by the line-customization hooks don't match how we describe these entry points. The ledger journal variant that handles credit lines is labelled as "Invoice". The vendor line types use the internal "VendInvoiceInfoLine" wording, and the project variants are named inconsistently with their base types. That makes customization classes confusing to write and to read. I want consistent, accurate type names across the ledger journal, credit, project and vendor line hooks. Every hook must still reach the same pre and post handlers it reaches today.

In this file, the customization type drives which hook on the customization object runs. In the ledger journal pre step, a switch on `_ctype` sends both `LedgerJournalTrans` and `LedgerJournalTransInvoice` to `ledgerJournalTransPre`. The project, vendor and vendor-project pre paths do not switch. They stamp `customization.CustomizationType` directly with `LedgerJournalTransProject`, `VendInvoiceInfoLine` or `VendInvoiceInfoLineProject`, then call the matching pre method. The shared post step switches on `_ctype` again and routes each type to its post method. Any other type falls to a default branch.

The problem is naming, not routing. The second ledger journal type really represents the credit side but is called "Invoice". The vendor types carry the table-style "VendInvoiceInfoLine" name instead of the vendor line info wording the hook methods already use. The project types have no separator from their base names. I am renaming the members of `AlvobexCustomizationTypes` to `LedgerJournalTrans_Credit`, `LedgerJournalTrans_Project`, `VendorInfoLine` and `VendorInfoLine_Project`. This file has to follow that rename at every use. That covers both switch statements and the three places that stamp `CustomizationType`.

I am doing a straight rename and not keeping the old members as aliases, and not adding a mapping layer. Aliases would leave two names for the same meaning and invite the old spelling back. A mapping layer would add indirection for no behavioral gain. The dispatch structure stays exactly as it is. Only the enum member names change, so each type still reaches the same method: credit still shares `ledgerJournalTransPre`/`ledgerJournalTransPost` with plain `LedgerJournalTrans`, and project and vendor types keep their own handlers.

The credit rename is the one to watch. It changes meaning in the name, so anything that compared against the old invoice member must now mean credit, and I need to confirm nothing treated it as an invoice-specific case. It also still needs a look whether these enum values are persisted or configured by name anywhere, such as user-defined settings or stored strings. If so, renaming members could break existing configuration. If they are stored as underlying integers, the member order must not shift. Customer customization classes that inspect `CustomizationType` will also need updating. The enum definition itself and any other callers elsewhere in the project change alongside this file.

A test should pin down routing for every type. `LedgerJournalTrans` and the credit type must both invoke the ledger journal pre and post hooks. The project type must invoke the project pre and post hooks. The vendor and vendor-project types must invoke their own hooks. The project, vendor and vendor-project pre paths must set `CustomizationType` to the new member before the customization's pre method runs, because customization code may branch on it. A default-branch case is worth keeping so an unmapped type still behaves as before.